The manufacturing services and controllers no longer build reliably: bare references to `System.Text.RegularExpressions`, `System.Linq`, `System.IO`, `System.Net` and similar can bind to something inside the project's own namespaces instead of the framework. `WeldingService` also demands an `IContractPackService` that the container should not have to supply just to build the welding service. I want framework type references that always resolve to the real framework, wherever they sit in the namespace tree. I also want `WeldingService` to resolve even when no contract-pack service is available, so welding endpoints keep working.

Right now `WeldingService` takes `IContractPackService contractPackService` as its fourth constructor parameter, right after `IPassingStationService`. The parameter is required, so the dependency container has to produce a contract-pack service before it can build the welding service at all. In the palletizing part of the service, three label branches call `ExecSpMarkLabelZx`, `ExecSpMarkLabelOem` and `ExecSpMarkLabelJy`. Each one serialises the result and declares its regex with the partly qualified name `System.Text.RegularExpressions.Regex`. The partial class's `using System;`, `using System.Collections.Generic;` and `using System.Linq;` sit inside the `WebMes_L8.Application.Services.Service.Manufacture` namespace block.

That placement is the cause of the name problem. A `using` or dotted name inside a namespace block is looked up relative to the enclosing namespaces first. So any namespace segment called `System` under `WebMes_L8` probably shadows the framework root, and `System.Text...` or `System.Linq` then resolves against the project's namespace. I fix this by anchoring every such reference at the global root. That means `global::System.Text.RegularExpressions.Regex` here, `global::System...` on the in-namespace usings, and the fully qualified `System.Net`, `System.Data` and `System.DateTime` uses in the other services and controllers. I could instead move the usings outside the namespace block or rename whatever clashes. But the code already uses `global::WebMes_L8.Infrastructure.unitOfWork` in the same using list, so `global::` matches the existing style and works no matter where the clashing name lives. Any file I miss keeps its ambiguity, so I still need to search for every remaining `System.` reference that lies inside a namespace block.

For the contract-pack dependency, I make `contractPackService` optional with a default of `null`. C# requires optional parameters to come after every required one, so it moves to the end of the list, after `assemblyDetainReleaseRepository`. The container can then build `WeldingService` without that service registered. That is less invasive than removing the dependency outright or adding a separate constructor overload, either of which would change more of the class.

The edge case is the null itself. Wherever the class uses the stored contract-pack service, it now has to tolerate the value being missing. I still need to check those call sites, probably in another part of this partial class, and guard them or fail with a clear message. Anything that builds `WeldingService` by position, such as test fixtures or manual factories, also has to change, because the argument order shifts.

A test should show that `WeldingService` resolves from a service collection without `IContractPackService` registered, and also with one registered. It should run one of the mark-label paths so the regex still pulls the `Column1` value into `PrintText`. A full build of the project is the real check that no framework reference still binds to the wrong namespace.